The UI test file has gathered clutter that makes it harder to read and review. A local in the fly-here-and-loiter test parses the airspeed box into a value that nothing uses. The flight-mode button table in the mode-switching test spans many lines of nested arrays for what is really a mode name and a list of buttons. Some trailing comments are padded to odd widths. I want these tests tidied up while they still check exactly the same things, with no change to what any test asserts.

The loiter test reads `map.ITB_ChangeAirspeed.Value` into a float called `speed`, then presses the "+" button and waits for the "Mission airspeed" message. As far as I can tell, `speed` is never read after that. The parse is not free, though. It runs `float.Parse` on whatever text the control holds at that moment, so it can fail for reasons unrelated to what the test checks. I want to drop that line. If anything further down the method does use `speed`, the compiler will say so at once, so the removal is easy to confirm.

The mode-switching test builds `expected` as an array of two-element string arrays, one line per mode: MISSION, LOITER, RETURN, LAND and POSCTL, each with the space-separated buttons that should be visible. The loop only uses `mode[0]` as the flight mode and `mode[1]` as the button list. A flat array of "MODE:buttons" strings, each split on ':' with `Select`, produces the same pairs and fits in two lines. The file already uses LINQ (`OfType`, `Single`), so `Select` needs no new using.

I considered a tuple array or a dictionary instead. Either would mean changing how the loop indexes `mode`, and a dictionary would not guarantee the order in which modes are visited. The order matters because each step switches from the previous mode. Splitting keeps `mode[0]` and `mode[1]` working unchanged and keeps the listed order.

There are two edge cases in the split. Mode names and button identifiers contain no colon, so each string splits into exactly two parts, and `mode[1]` is still the full space-separated list. The result is now a lazy `IEnumerable<string[]>` rather than an array. It is enumerated once by the foreach, so re-evaluation does not matter. If anyone later enumerates it twice, it simply splits again, which is harmless.

The remaining edits touch only whitespace and comments. The comments after the `srtm.getAltitude` assertions and the insert-waypoint clicks are aligned to arbitrary columns. I am bringing them closer to their code without changing the wording, so "north-west corner", "south-west: row 1200", "no tile" and the "after the last / before the first" notes keep their meaning. The first comment loses its "row 0, col 0" tail, which only repeats what the coordinates already say.

Alongside this, the shared test helpers in the other test file are being made to wait for `MainView.Mission.SyncInProgress` to clear before `Click` and before closing the view. The reason is that the mission download after a connect keeps running, and the next connect or close should not race it. That is separate from this file but belongs to the same cleanup of the UI tests. It needs no change here, since these tests call their own `Click(RightClick(...), ...)` overload on the map. There is no new behaviour to pin down. The check is that the suite still compiles and every assertion in these tests runs with the same inputs and expectations as before. The mode loop should still cover all five modes in the same order with the same expected button sets.